Seeking during a cast that plays a transcoded HLS stream does not work properly. The renderer cannot jump into a live transcode, so a seek either fails or leaves playback where it was. A seek should restart the transcode at the requested position and reload the renderer on it. Reported status should reflect the real position in the file, and the integration test should cover this.

Today the cast job test starts an HLS cast, waits for the fake renderer to reach PLAYING, checks that the fetched playlist has the mpegurl content type and a 200 follow-up, and then deletes the cast, expecting no stream sessions afterward. Nothing checks seek on a transcoded cast. With a transcode, the renderer's position counts from the start of the generated stream rather than from the file, so seeking in place probably does nothing useful. The approach is to tear down the current stream session and open a new one whose transcode begins at the target. The renderer then loads the new URL, and the stream's start offset is added to whatever the renderer reports. Only a fresh session actually begins at the target offset, so asking the renderer to seek is not enough.

The test should confirm four things. First, exactly one session exists before and after the seek, and its Id changes. Second, the control endpoint succeeds for a seek to 1.0 and returns currentTime 1. Third, the status endpoint then reports a currentTime between 1 and 3, which shows the offset is added to the renderer's count. Fourth, deleting the cast still removes every session, including the replacement. Because the new session replaces the old one, an orphaned old session would break the single-session assertion. The control handler, session manager and status mapping still need changes to support this.